Several things go wrong when working with lessons in the add-in. If I switch accounts while a lesson has unsaved local changes, those changes are written under the new account instead of the one I was using. Closing a presentation does not always drop its cached lesson record, so stale data can survive. Refreshing images in a presentation that has a custom slide show fails. Sorting slide images can misbehave when two entries share a slide index. Pending work should stay with the account that made it, and closing, refreshing and sorting should behave reliably.

The login setter assigns mLoginInfo and registers it with XJApi.LoginData before it walks xjInfos and calls save() on every record with needSaveLocal set. The cached records build their read and write keys from the current account's ids, so pending changes end up under the new account. I will move the save loop ahead of the assignment and keep the cache clear last, so refresh reloads under the new account. I will also update the comment above the setter. A test should log in, set a lesson title, mark it needSaveLocal, log in as a second account, and check that the title is stored under the first account's key while the new account sees no lesson.

In remove, the record is removed by Pres.FullName only, but the lookup that creates records uses the KEY_P document property when it is present and falls back to the full path otherwise. A presentation that carries the property therefore keeps its record after closing. Making remove compute the key the same way is simpler than also storing entries under both keys. get still uses the full path only, and I will rewrite the comment near the key lookup to say so. A test should close a presentation whose record was created and then check that the record is gone. It probably also needs to cover a presentation saved under a new name before closing.

The image refresh reads NamedSlideShows[0]. PowerPoint collections start at 1, so that index probably throws whenever a custom show exists. Using [1] takes the first show. The sort delegate returns 1 when two slides have the same SlideIndex, which breaks the comparer contract, most plainly when an element is compared with itself. List.Sort can then throw or misorder. CompareTo returns 0 for equal indexes and keeps the ordering consistent.